The statement and declaration node classes live in short, meaningless namespaces like `ev`, `ci`, `br` and `ap`, and they inherit from `s.CodeModelNodeBase`. This makes the code model hard to navigate and reason about. These classes should sit in descriptive, feature-grouped namespaces so that maintainers can find related nodes together.

Right now `LocalVariableDeclarator` is declared in namespace `ev` and derives from `s.CodeModelNodeBase`. Its siblings follow the same pattern: `VarKeywordNode` is in `ci`, `LocalVariableDeclarationNode` in `cm`, and the switch labels in `br` and `fx`. The names carry no meaning and split related nodes apart. I am moving the declaration nodes into `Statements.Declarations`, with switch, jumps, loops and unsafe nodes in their own sub-namespaces, and the base type becomes `CodeModel.Nodes.CodeModelNodeBase`. I could have added a using alias so `s.` keeps working. I would rather spell the new namespace out, so the unclear alias disappears entirely.

Classes that live under `App.Syntax.Exceptions` need a `global::` prefix, because inside `App` a bare `CodeModel` or `Statements` could resolve to something else. Every reference to the old namespaces elsewhere in the project, including interfaces such as `ILocalVariableDeclarator`, still needs checking and updating. The test is a clean build with no remaining references to the old names. Existing parser tests should also produce the same trees.